The abstract base class for lookup subtables in the PDF font-shaping code is called "AlwaysTrue". The name says nothing about what the class is, and it reads like a predicate or a constant. The class is the element type of every lookup's PostRequest array and the parent of the concrete subtable classes. Anyone reading the lookup-matching loops or the nested-lookup recursion guard has to work out what it means. Please give the class a name that says it is a lookup subtable. Behaviour must not change: matching order, results and the nesting-depth limit stay exactly as they are.

Today each TLookup holds an array called PostRequest of type AlwaysTrue. TypesOf allocates it, and ReplaceMode2 fills one slot at a time. Several loops walk that array in order. They skip null entries and call either MoveToBlob or LoggedCatch on each matcher. A loop stops at the first entry that returns true, and the StoreTo value of the owning lookup is passed along. AlwaysTrue is abstract. It declares MoveToBlob as virtual and holds the constant EscalatePrompt, which is 100. CombinerFunc derives from it and adds a ToolBoxPad field, and Output3 in another file derives from it directly.

The problem is only the name. Nothing about the type is "always true". It is the base of the subtables that make up a lookup. MoveToBlob and LoggedCatch return a bool that decides whether the scan goes on, so a reader could easily take the class name to mean that those methods always succeed. That is wrong, and it makes the break-on-first-match logic harder to follow. TLookupSubtable fits next to TLookup and TLookupList, which already exist, and it describes the array's role correctly.

I will rename the type itself rather than add a subclass or an alias. A wrapper would keep both names alive, and every reference would still have to be touched later. There is nothing to preserve here because the class is internal, so a direct rename is the simplest option. I am deliberately leaving the member names alone, including PostRequest, MoveToBlob, LoggedCatch, EscalatePrompt and StoreTo. Renaming them too would widen the change, and the aim is one clear type name with no change in behaviour.

Every reference has to follow. That covers the local Matcher variables in all the matching loops, and the array type and allocation in TypesOf. It covers the parameter type of ReplaceMode2, the field declaration, and the base-class clauses of CombinerFunc and Output3. The two recursion guards in SetAlgorithmId and in the LoggedCatch-based walker read the depth limit through the class name, so they change too. Their comparison stays strictly greater-than against EscalatePrompt, and they still throw ErrTooManyNestedObjects. A class-definition reader in another file also uses the name, constructing a classDef and setting SourcePaths and calling PerformCut on it. I need to look at that site carefully to confirm it really means the same type before I switch it over. After that I will search the whole project for any remaining AlwaysTrue references, including comments.

There are a few edge cases to keep in mind, even though none of them should move. Null entries in PostRequest are still skipped. The first match still ends the loop. The depth counter still goes up by one at each nested lookup, so the guard fires on the call after the limit is passed. Because only a type name changes, I expect the compiled logic to be identical. If anything outside this assembly reaches the class by its name through reflection, that would need checking. The class is internal, so that is probably not an issue.

For tests, the build itself proves that every reference was updated. After that, the existing text-shaping and PDF-output tests should give byte-for-byte identical results for fonts that use chained and nested lookups. I also want a test that pins down the depth guard. A lookup that refers back to itself, or nests deeper than EscalatePrompt, should still fail with the too-many-nested-objects error. Input just under the limit should still complete.